When the holy burn effect on a runner ends, its particle effect is detached and told to stop, but the handler keeps its references to that effect and its particle array. If the holy update runs again afterwards, it can end up working on stale particles or hitting a missing array. The holy effect should stop cleanly and leave the handler ready for the next holy burn.

In the stop path, BurnHandler detaches HolyPTFX from its parent and calls Stop(0.2f), then leaves both HolyPTFX and HolyPTFXArray pointing at that detached effect. The per-frame holy update takes BurnBodyList[0] and loops over HolyPTFXArray, setting each system's shape scale from the body's size and its emission rate from HolyBuildUp. A comment there assumes the array is only set once the effect has spawned. So after a stop, the loop keeps adjusting a fading, unparented effect. And if the update runs before any effect has spawned, the array is null and the foreach throws.

I'll clear both references once the effect is stopped, so "no active holy effect" has one clear state. Then I'll guard the particle loop with a null check on HolyPTFXArray. The rest of the update still runs: the HolyBuildUp check against HolyTimeLimit is outside the guard. I'm not guarding HolyPTFXCountArray, since it is presumably set at spawn and still needs a look. The old comment is now only partly true and should be reworded. A test should stop a holy burn, then run the update and expect no exception and no changes to the released particles. It should also check that a later holy burn spawns and drives a fresh effect.